In the code that builds the iTunes app environment path, the local variables holding the destination path for the mobile device DLL, and the directory that contains it, have unclear names: `destmobiledevicetem` and `strMobile`. This happens in two places. The names do not say what the values are, so it is hard to see how the second entry of `iTunesAppEvnPath` is formed. Rename these locals in both places so they describe their contents and follow the usual camel-case style. Nothing about how the code behaves should change. The point is to make the path-setup logic easier to read and maintain.

In two methods, the code joins the directory of `Application.ExecutablePath` with `iTunesMobileDeviceName` and stores the result in a local named `destmobiledevicetem`. Later it calls `GetDirectoryName` on that value and stores the result in `strMobile`. Both places then build `iTunesAppEvnPath` as `appSupportPath` and the mobile directory, each followed by a semicolon. In the second method that happens only when `copied` is true and `appSupportPath` exists. It is unclear what `destmobiledevicetem` is meant to say. `strMobile` names a type prefix and a vague noun, not a directory. A reader has to trace the expressions to learn that one is the destination DLL file path and the other is the folder that holds it.

I will rename the first to `destMobileDeviceDll` and the second to `mobileDeviceDir`. These names separate the file from its folder, and that separation matters because only the folder goes into the semicolon-separated environment path. The right expressions, the `string.Format` pattern and the surrounding conditions stay exactly the same. I am not going to fold the two computations into one field or helper. The two code paths run under different conditions, and merging them would be a structural change. This task is only about naming.

Both variables are locals, each declared inside its own method block. Every use has to be renamed together within that scope, or the build breaks. I need to check each method for any other reference to `destmobiledevicetem` or `strMobile`, for example in the copy logic between the declaration and its use in the second method. Since behavior does not change, there is nothing new to test. A compile is enough to confirm nothing moved.